Two level-play problems need regression coverage. A turret hit mid-volley does not reliably hold its fire: its bursts can pile up and come out overlapping. And letting go of an arrow key sometimes fails to stop the player steering, depending on the frame the release falls on. Both should behave the same on every frame.

When the turret takes damage, turretController sets delayed and schedules resumeShooting with Invoke. A volley coroutine that is already running is left alone, so it keeps firing. When shooting resumes, a new volley can start on top of it. The cooldown is also reduced by a flat fire_rate each frame, so its pace follows the frame rate. My plan is to stop the turret's coroutines in the hit handler and scale the cooldown step by deltaTime. The test enters TurretSwitch, hits TurretBody with a laser, then samples bullets_shot every 0.05 s for 140 steps. It asserts at least two firings and that every gap between them is over 1.5 s.

In charController, the GetKeyUp checks for the right and left arrows sit further down than the other key handling, probably in a path that does not run on every rendered frame. A release that lands on a frame with no physics step is missed, and touchRight stays set. I'll move those checks next to the UpArrow and DownArrow key-up handling. The test holds right for 0.0833 s and releases it, six times, asserting touchRight is false after each release. The comment says each round spans seven frames, so the releases fall on every frame of the six-frame cycle, including the one without a physics step.